Dragging tiles and boosters can stay locked on the player's turn. The game view still gates drag input on the old "waiting" state, but the game now marks the player's turn differently. Drag input should follow the current turn state again, including after unpausing.

The view's pause handler returns early on unpause unless `IngameModel.State` is `GameState.Wait`. The state-change handler turns on `TutorialDragInputService` only in `Wait`, and turns on `TileDragInputService` and `BoosterDragInputService` in `Wait` or `Animating`. Commands such as `TileDropFailedCommand` now hand the turn back by setting `GameState.Idle`. So these checks probably no longer match the player's turn, and after a failed drop or a resume the drag services stay off.

The fix is to compare against `Idle` in both places and update the comments to match. I considered treating `Wait` and `Idle` as the same state, but that would keep two names for the player's turn, so I won't. The rest of the behaviour stays as it is:
- pausing always disables input;
- outside the tutorial, dragging is still allowed during `Animating`;
- the tutorial still waits for the player's turn.

Any other code that still compares against `Wait` needs a look.

Tests should check three things:
- after a drop fails, the drag services become active;
- unpausing in `Idle` restores input;
- unpausing during `Animating` in the tutorial leaves tutorial input off.